QuickSetupModel is defined twice in the Quick Setup feature: once as a plain class in one file and again as partial parts in other files, in the same namespace. The two copies repeat the same fields, properties, static tables, constructor logic and handlers, and a few of them have drifted apart. For example, the ante labels read "Per Player" in one copy and "Normal" in the other. The project cannot build this way. There should be one consistent QuickSetupModel with each member defined once across its files, so Quick Setup keeps loading, saving and applying presets as it does now.

Right now this file declares QuickSetupModel as a non-partial class. The sibling files declare it as partial in the same namespace. The compiler rejects that mix, and even with the modifier fixed, every member that both sides define would clash. This file holds a full copy of the model: the static constructor that builds NumberOfPlayersStrings, StartingStackSizesArray, StartingStackAllSizes and ChipSetArray; the option tables; the bound properties; ChipList; CalcStartingStackChipCounts; FormatChipValue; OnPropertyChanged; IsLoading; and OnGameTypeChanged. The partial files carry their own versions of much of the same material under regions such as IsLoading, Properties and Static Data.

Adding the partial keyword alone is not enough. I have to decide, member by member, which file owns it and delete the other copy. In this file I keep the constructor, NumberOfPlayersStrings, the StartingStackSizes and ChipSet arrays with their dictionaries, StartingStackAllSizes, AnteStrings, CalcNumberOfChipValuesToUse, DelayedSave and Save. The rest goes, because the other parts already provide it: the option tables, the instance properties, ChipList, AnteValues, IsLoading, OnPropertyChanged, OnGameTypeChanged, CalcStartingStackChipCounts, FormatChipValue and the static constructor. In the sibling parts I remove the older constructor, the duplicated static arrays and AnteStrings, and whichever of ResetToDefaults, DoQuickSetup and the member fields this side now owns. I considered keeping one file as the whole model and deleting the other parts outright. The partial files are already organised by concern, though, so trimming both sides until each member appears once keeps that layout and the smaller edit.

Where the copies differ, I need to pick deliberately. I keep the "Per Player" ante label. I keep this file's constructor, which creates the delayed save last so IsLoading stays true through loading and binding. Its XDelayedTask call is written as new(Save, 500, runOnUIThread: true), replacing the dispatcherPriority and periodic arguments. That only compiles if XDelayedTask takes a parameter named runOnUIThread, so its signature still needs a look. The older constructor also called DontSaveProperty for StartingStackSizes and the two format flags, and set the flags from GameType after Load. I must confirm the surviving constructor still does both, or a restored Cash or MicroStakes session would show unformatted chip values. Dropping _delayedSave and the other fields from the partial file's member data means they have to be declared in exactly one place.

The static constructor needs care. Its comment relies on static field initialisers finishing before its body runs. That still holds when the fields live in another partial part, because all initialisers run before the static constructor body, whatever their textual order across files. Whichever part ends up holding that constructor must still fill NumberOfPlayersStrings, StartingStackSizesArray, StartingStackAllSizes and ChipSetArray. Otherwise they stay null and the pickers fail. I also need every key in SmallestChipValues to exist in StartingStackSizesArray, or type initialisation throws.

Other references need checking. The partial file drops its usings for Models.Payouts and YourBlindScheduleGenerator, and XPayoutCalculatorModel now sits in BrameVan.BlindsAreUp.Models. Anything in the model that names the payout calculator or schedule generator must still resolve. Views that bind to GameTypeStrings, NumberOfPlayersValues, AnteStrings and the rest must find exactly one definition of each.

For tests, I want the project to build with QuickSetupModel defined once. Touching the type must not throw, and StartingStackAllSizes must come out sorted and free of duplicates, with 1000 and 2000 appearing once. AnteStrings and AnteValues must stay the same length and in the same order. A freshly built model must not schedule a save during load. Changing GameType to Turbo must set the game length to 90 minutes and the level length to 10, and switching back from Turbo must restore 240 minutes.